In free play, an accident that has already run out of time can still be finished afterwards. It should still count as exactly one failure. It must not be undone, rewarded or counted again, and the run should still end with zero points. Nothing currently guards this case.

The free-play tests cover accidents that fail, but none covers an accident whose timer has expired while it keeps running until the player finishes it. Whether finishing it late counts as a success, a second failure, or clears the failure depends on how the controller tallies accident outcomes. I will pin the intended result with a regression test rather than reason it out again. As far as I can tell no production change is needed. If the test fails, the tally logic is what needs a look.

The test starts a campaign and free play, then uses the scene helper FailFourAccidents. It lets time pass and takes an accident that is still running. It marks that accident's first patient rescued and checks that the accident stops running. Then it runs long enough for free play to end and asserts that FreePlayEnded reports 0 points. The captured value starts at -1, so a run that never ends is caught. FreePlayEnded is a static event, so I unsubscribe in a finally block to keep other tests clean.